The flag-loading calls across the UI scripts use a bare `Resources.Load<Sprite>`. Once another type named `Resources` is visible in these scripts, those calls can bind to the wrong type or fail to compile. Team flags should keep loading from the Unity resources folder exactly as before, in every screen.

Right now `TournamentStatsManager` sets `TeamFlag.sprite` with `Resources.Load<Sprite>(Constants.GetFlagPath(vrlTSStatistics.Pr_FlagFileName))` and leaves it to the compiler to resolve `Resources`. If a type or namespace called `Resources` becomes reachable from these classes, the simple name is ambiguous or points at the wrong thing. That breaks the build or the flag lookup. Which type is clashing is something I still need to check in the wider project. The smallest fix that cannot fail is to write `UnityEngine.Resources` in full at each call site. A `using` alias or renaming the other type would also work, but the explicit prefix is local and changes no behaviour.

The same pattern appears in many scripts: team panels, popups, bracket, timetable, pause and summary tables. Every one of them needs the same qualification, including both flags in the two-flag screens and the null-guarded ternaries in `TournamentBracketFinalMatch`. The flag path and `Constants.GetFlagPath` stay untouched. A compile check plus one screen showing a flag should confirm that sprites still load.